The retail download frees stale locks by age since delivery_date. That date is the order's shipping time, not when the row was locked. An order delivered days ago gets locked to isretail=10, and the very next pass can already reset it to 0 while retail generation is still running. That risks duplicate retail documents. The reset should wait three hours after the row was actually locked. Rows locked before this fix should still be released sensibly.

Sel_GYRetailSource runs one batch against LZJ_GY_Sell in a fixed order. First it resets isretail from 10 to 0 for rows with no retailid where DATEDIFF(HOUR, delivery_date, GETDATE()) > 3. Then it snapshots candidates into #GY_Retail ordered by crdate. Then it sets isretail=10 on exactly that snapshot, joined on order_key and code. The flaw is that delivery_date says nothing about when the lock was taken. For any order older than three hours, a lock taken now already looks stale. A concurrent or immediately following call can hand the same order out again before retailid is written back. The safeguard the lock is meant to give is gone for most real orders.

I'll stamp the lock time. The locking UPDATE sets retaildate=GETDATE() together with isretail=10, and the stale-lock check measures from ISNULL(retaildate, delivery_date). The fallback covers rows already sitting at 10 from before the column was filled; they keep the old behaviour. I prefer this to changing the 3-hour threshold or measuring from crdate, because only a lock timestamp answers the real question. The retaildate column has to exist on LZJ_GY_Sell, and that needs checking in the schema. The same pattern belongs in the sell, RetSell, Rrefund and BRILARO queries, each with its own date column. The header comment should say the 3 hours counts from the lock. A test should lock an order with an old delivery_date and confirm the next call leaves it at 10. It should also confirm the lock resets once retaildate is more than three hours old, and that a NULL retaildate still resets based on delivery_date.